The authentication enums are being moved to one set of member names: None, Password, Account, Modified and Deleted. This task still refers to the old "no authentication" member of the simple authentication mode, so it no longer builds against the renamed enum. It needs to compile again with exactly the same behaviour: the same modes must block bulk registration and raise the same conflict error.

This task checks `SimpleAuthenticateMode` on `DeviceDataB02.Authentication.AuthSetting` in two places. When the Authentication function is loaded, a mode of `UserAuth` or `NoMode` sets `m_ExecuteResult` to False. After authentication is read back from the device, `NoMode` sets `m_LastError` and `LastError` to `CONFLICT_AUTHDATA` and returns False. The sibling sequences are moving to uniform names: the track mode's OFF, Nothing and NONE members become `None`, and the edit flags become `Modified` and `Deleted`. On the auth side, the "no authentication" value is now spelled `EAuthModeSimple.None`, so both references to `NoMode` have to follow.

I am only swapping the member name, not restructuring the checks. The logic is correct as it stands, and the job is to keep it identical. The one thing I need to confirm is that `None` carries the meaning `NoMode` had, and not some other value. Otherwise the conflict check would start firing in a different case. A reasonable test pins both branches. A device in `None` mode after loading must still end with `CONFLICT_AUTHDATA` and a False return. Bulk registration with either `UserAuth` or `None` must still leave `m_ExecuteResult` False.